The speech audiogram types (TSpeechPoint and the DL, SRT and MCL speech audiograms) hold no data. Point properties always read back as zero and ignore writes. MeasCond and Curve return null. Assign, SetDefault, binary and XML encoding, XML decoding and point comparison do nothing. As a result, speech test results cannot be stored, copied or exchanged, and any caller touching MeasCond or Curve hits a null. These types should behave like the other measurement point and audiogram types: keep their values, copy them, round-trip through the binary and XML formats, and keep points in a sensible order.

Right now TSpeechPoint's four short properties, Intensity1, Intensity2, ScorePct and Words, have getters that return 0 and setters that discard the value. The backing fields that the getters should use are probably already declared. Each of the three speech audiogram classes exposes MeasCond and Curve properties that return null, even though m_MeasCond and m_Curve fields sit right beside them. SetDefault, Assign, InternalAssign, both binary Encode variants and XML Decode are empty. XML Encode returns true unconditionally, and CompareTo returns 0. So these objects behave as inert shells: anything written is lost, and anything read through MeasCond or Curve throws.

The neighbouring point types being filled in at the same time, such as TDecayPoint, TSiSiPoint and TTonePoint, follow one pattern, and I want the speech types to match it rather than invent a new one. Getters and setters go through the private fields. SetDefault puts every short field to Constants.UndefInt. Assign wraps InternalAssign in BeginEdit, sets NotifyEnabled to false, and always calls EndEdit in a finally block, so an exception cannot leave the object in edit mode. InternalAssign copies fields one by one. For the audiograms, MeasCond and Curve get lazy-initialising getters instead of eager construction, so existing constructors and field initialisers stay as they are and callers never see null. InternalAssign delegates to MeasCond.InternalAssign and rebuilds Curve with fresh TSpeechPoint copies. This makes it a deep copy, so later edits to the source's points do not leak into the copy.

For the binary format, a point writes its four shorts in declaration order. As I read each audiogram's binary Decode, it skips three 16-bit values before MeasCond, so Encode writes three zero shorts first, then MeasCond, then a count, then the points. The count width needs care. I write it as an int in Encode100 for all three classes and in the DL audiogram's Encode, but as a short in the SRT and MCL Encode. That only works if each class's Decode reads exactly that width, so I have to compare every writer with its reader before relying on it.

For XML, a point writes intensity1, intensity2, scorepct and words. It reports having data only when Intensity1 is not UndefInt, so empty points are not counted as content. Decode reads the same names and falls back to UndefInt when an element is missing. Each audiogram uses Utility.ObjectEncode for "meascond" and Utility.ArrayEncode for "point", accumulating bHasData instead of returning true blindly. Decode returns early on a null node, clears Curve before filling it, and then sorts.

Sorting is why CompareTo matters. Points order by Intensity1 and, when those are equal, by ScorePct, which gives a stable intensity-versus-score curve whatever order the XML lists them in. Intensity2 and Words do not take part in ordering. Edge cases to keep in mind: a missing meascond node is passed straight to MeasCond.Decode, which must tolerate null (TSpeechPoint.Decode does). Points carrying UndefInt intensities will sort to wherever that sentinel value falls.

Tests should pin down several behaviours. Property set-then-get must return the value. SetDefault must produce UndefInt in every field. Assign must produce an independent deep copy, including distinct point instances. A binary Encode followed by Decode must round-trip for each audiogram in both format versions, which also checks the count width. XML must round-trip with points coming back sorted. Encode must return false for an all-default point and for an empty audiogram.